When the SMTP server's main tab (or its control placed on a tab) and the crypto provider's control on its tab are shown in the background via ShowData(false), their row panels get built on a worker thread rather than the window's thread. As a result, events such as the row panel's before-edit check fire off the UI thread, which is wrong for WinForms controls and can cause cross-thread failures or subtle misbehaviour. These tabs should set up their row panel on the window's thread, so that the before-edit check runs there. A regression test should cover all three cases.

Today the background initialisation worker in these tab classes does three things in its DoWork handler. It sets Application.CurrentCulture, then the thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo. Then it calls InitFDControls directly. That call happens on the BackgroundWorker's thread, so every control built or wired inside InitFDControls belongs to that thread. This includes the row panel whose OnBeforeEdit is raised. OnEnd_Loading already marshals through Invoke for loaded_ and the refresh, but the build step does not. In the SMTP server class the same DoWork pattern appears twice, so both the main tab and the control-on-tab variant need the fix. The crypto provider's control on tab has one copy.

The least disruptive fix is to keep the worker and the culture setup and only marshal the build step. When InvokeRequired is true I call Invoke with an OnEndHandler wrapping InitFDControls. Otherwise I call it directly. OnEndHandler is the parameterless delegate these classes already declare for OnEnd_Loading, so nothing new is needed.

I do not want to drop the worker entirely. ShowData(false) relies on it to report completion through OnEnd_Loading and the Loaded flag. Invoke, rather than BeginInvoke, keeps the ordering: DoWork does not return until the controls exist, so RunWorkerCompleted still sees a finished build. One open question is whether InitFDControls depends on the culture set on the worker thread. After marshalling it runs under the UI thread's culture, which probably already matches the interface culture. I still need to check that. The doc comments on DoWork and OnEnd_Loading should be updated to say the controls are built on the UI thread.

The test should host each tab type in a real form and record the window's thread id. It should hook OnBeforeEdit on the row panel found by type, then call Init and ShowData(false). It waits until Loaded is true, then asserts that the recorded before-edit thread id equals the window's. Two cases are exact: the edit id starts at -1, so an event that never fires also fails the test, and the document is closed and the session logged out afterwards.